The port logger loses or mangles logs in a few everyday cases. Starting logging again while a log is paused should carry on with the open file, stopping while paused should close it, and stopping after switching to binary mode should still close the text log properly. Setting BinaryMode before any port is attached should not crash. Logs must keep every line written to them.

Internal_StartLogging and Internal_StopLogging guard on the Logging property rather than on FLogging. The comments point to Logging probably reporting false while a log is paused, which I still need to confirm against its getter. If so, StartLogging during a pause runs past the guard and sets up a new file over the open one. StopLogging during a pause returns early and leaves the file open. Internal_StopLogging also chooses which writer to close from BinaryMode. If the mode has been switched since the log was opened, it goes for the binary writer while the text writer stays open and unflushed. Separately, the BinaryMode setter unsubscribes handlers on FCommPort with no null check.

I'll make both guards test FLogging, so a paused log counts as open. For closing, I'll pick the branch by whether FBinaryFileWriter is non-null, not by the current mode, because the writer that exists is the one that was opened. In the BinaryMode setter I'll store the value and return when FCommPort is null, since the comment says this needs a non-null CommPort. A test should restart a paused log, stop a paused log, and stop after switching to binary. It should then check the file name stays the same and each file keeps its lines.